The simulation model editor (311) needs two things the library interop interface does not offer. It must find the library that holds a component, and it must find the file behind a component's simulation model. Both look-ups have to work without loading every library just to answer, so the caller needs a way to skip libraries that are not loaded yet. Without these look-ups the editor cannot locate the model file text it is meant to show and edit.

The COM interface in RT_LibraryInterface currently ends with the hardware-part placement calls, PlaceHWPartIntoSchematic_ExtPcb and PlaceHWPartIntoPCB_ExtPcb. It has no way to ask the host where a component's library lives, or where the file for one of its models lives. The simulation model editor work (311) needs both answers. It then reads the model text itself through SimSupport's GetModelFileText and parses it with the data engine. So the gap is only the path resolution.

I'll add two calls at the end of the interface, FindComponentLibraryPathEx and FindModelLibraryPathEx. Each returns the path as a BStr. Each takes the same identifier triple: an RT_Library.TLibIdentifierKind, the identifier string, and the design item id. The model call also takes the model name and model type as BStr strings. Both take a trailing bool, argIgnoreNotLoadedLibraries, marshalled as I1 to match the interface's other bool marshalling. With that flag set, the editor can avoid forcing libraries to load during a simple look-up.

Appending the methods at the end matters because this is a vtable-ordered interface. Inserting them anywhere else would shift every later slot. The parameter order and types have to match the host's declaration exactly. I still need to check that the host exposes these methods in this position with this signature. A result that comes back empty when nothing is found should probably be treated by callers as "not found" rather than as an error.

Several related declarations change alongside this one:
- TModelInfo gains LibraryPath and DesignItemID, which feed these calls.
- The search result gains VaultGUID and ItemGUID.
- The library collection gains GetMetadata.
- The integrated library gains BrowseSimModelFromFile.

A test should pin down that the editor, given a found component, passes its library path and design item id through unchanged. It should also cover the Mono case, where the native pieces are missing and the calls fail.